Several local names in the Dejavoo SPIn integration plugin are misleading or carry leftover noise: the timer fields are called `_aTimer`, and some locals are named `timeOutms`, `xmlNode` and `invocesToSentData` when they hold other things. Rename them to say what they hold, with behaviour unchanged.

In `TRLTimer`, the static `System.Timers.Timer` field is named `_aTimer`. The "a" prefix tells a reader nothing, and the class has only one timer, so `_timer` is enough. The field is private, so the rename stays inside the class. It covers the construction with 300000 ms, the `Elapsed` subscription to `OnTimedEvent`, `AutoReset` and `Enabled`. The comment about `Elapsed` running on a thread-pool thread still applies and stays.

`SpinTimer` has the same `_aTimer` field, so I rename it the same way to keep the two classes consistent. While I'm at it I fix other misleading locals. In `SpinClient`, `timeOutms` holds a `TimeSpan` built from seconds, not milliseconds, so it becomes `timeOut`. In both `GetErrorFromTransactionResponse` overloads, `xmlNode` holds an `XmlDocument`, so it becomes `xmlDocument`. In `SentInvoiceInfo`, `invocesToSentData` becomes `invoiceInfoToSentData`. The `InvoceInfoToSent` type name is broader, so I leave it alone. No logic changes, so no new tests are needed; a clean build and the existing suite are the check.